The worklist test that moves an order to a different visit sets up a target visit with no orders of its own. That is not how it looks in practice, and behaviour when the destination visit already holds orders goes untested. The setup should make the other visit realistic.

Right now the test creates a single study through WorklistTab.NewStudy(203, "XR Heel 3023"), reads its ORDER_KEY, and calls changeOrderVisit to move that order onto visit 303 before selecting it in the form and opening the dialogs. Any other visit the scenario deals with has nothing on it. An empty visit is the easy case. Code that merges, lists or checks orders per visit could pass here and still fail once the visit has a real order on it.

I'll create a second study, "XR Heel 3024", for the same patient key 203 and move its order onto visit 3001 with the same changeOrderVisit call. That way the other visit holds an order of its own, and I'll add a short comment saying why. Reusing the existing helpers keeps this to setup only. The Select call and the dialog expectations after it stay as they are. The test should still show that the selected study's order behaves correctly even though the other visit's order is present. Whether the later dialog assertions need to account for that extra order still needs a look.